When an incident template is applied to a work order, its skills are not always copied. If the work order has no price level, or the template has no products, the skills step never runs, so the work order silently misses required characteristics. Tasks have a related gap: copying template tasks can fail if the work order's task collection is unavailable. Applying a template should always copy its skills, whatever happens with products, and copying tasks should not break when that collection is missing. Products should still be skipped when no price level is set.

Today the template-apply method handles tasks first, then products, then skills. In the products part, a guard checks whether PriceLevelId is null or the "fs_incidenttemplateproduct.incidenttemplateid" collection is null, and if so it returns from the whole method. The comment even admits this skips the skills step. So a work order without a price level never gets the template's skills from "fs_incidenttemplateskill.incidenttemplateid". Skills do not depend on pricing at all, so the early return is the cause. Separately, in the tasks part, childrenCollection3 (the work order's own "fs_workordertask.workorderid" children) is fetched but never null-checked before the loop over template tasks, which probably uses it.

I want to flip the products guard into a positive condition, PriceLevelId not null and templateProducts not null, and nest the product-id list, the ProductPriceLevel.Load call with its error callback, and the AddProductsFromTemplate fallback with null inside it. Control then always reaches the skills step. I could instead move the skills block above products, but that changes the order. I'd rather keep the existing order, where skills are added before the asynchronous price callback adds products, as the comment says. For tasks, I'll only run the template-task loop when childrenCollection3 is not null. That is the smallest change that avoids dereferencing it. The catch is that when it is missing, no tasks are copied at all.

Edge cases: a price level with products that all lack productid still falls through to AddProductsFromTemplate with null results. A price load that fails still reports through SayError. Neither should now stop the skills. Tests should cover applying a template with skills to a work order with no price level, and to one with a price level but no template products, checking that the skills appear in both. They should also check that products are still added when a price level exists, and that a missing work-order task collection does not throw.